The SMS preview page treats the message body as HTML. Text that looks like tags is stripped or rendered, and characters such as ampersands and angle brackets do not show as typed. An SMS is plain text, as the sms_message setting sends it, so the preview should show the body exactly as the recipient gets it: every character visible and nothing interpreted as markup.

Today the body goes through several string and regex passes before it lands in valBody.Text. Anchors become spans, the __VIEWSTATE input is dropped, and then a set of patterns removes script, iframe, object and similar elements, on-handler attributes and javascript/vbscript URLs. The result is still handed to the control as markup. That is the wrong model for an SMS. Its content is plain text, so any markup-like text is either mangled by the filters or rendered by the browser, and the preview no longer matches what is sent. Adding more patterns would keep guessing at HTML that should never be parsed. Encoding the body with HttpUtility.HtmlEncode makes the browser show it literally, and the element and attribute filters then have nothing to do, so I drop them.

The anchor-to-span replacement and the __VIEWSTATE pass still run before encoding. They can still change the text, and they probably deserve their own look. I need to confirm that HttpUtility resolves in this file, likely through System.Web. A test should feed a body like "<b>hi</b> & 5 < 6" and check that it shows literally, with valBody.Text holding the encoded form.